When sending a message from the cell screen fails, the user sees no error. A network or server failure can also take the app down. The "Mensagem não enviada…" alert should actually appear, so the user knows to try again instead of assuming the message went out.

Right now `enviaessage` is declared `async void`, and `Button_Clicked` calls it without awaiting. The call returns at the first await inside `enviaessage`. Any exception thrown after that point never reaches the `try/catch` in the handler. Instead it surfaces on the synchronization context, which in Xamarin.Forms usually crashes the app. So the catch block with the `DisplayAlert` is effectively dead code. On top of that, the `DisplayAlert` call itself is not awaited.

My fix is to make `enviaessage` return a `Task`, make `Button_Clicked` `async void` (that signature is fine for an event handler), and await both the send and the alert. The alternative would be putting a try/catch inside `enviaessage`, but that hides failures from the caller. I'm applying the same pattern to the other pages that have fire-and-forget `async void` helpers.

A test should check that a send failure, such as a thrown HTTP error, shows the error alert and does not crash the app.